The shared services and web-controls libraries have been reorganized under new namespaces. The backstage control that sets agent prices for product price templates still refers to the old names, so it no longer builds with the rest of the admin area. It needs to build against the new layout and behave exactly as it does today. The grid, pager and product search must keep working, and the page must stay under the same privilege check. Administrators depend on this page to manage agent pricing, so it cannot be left broken while the sibling backstage controls are moved over.

Right now `SetProductTempletPriceForAgent` imports `Lanvoza.CoreService`, `Lanvoza.CoreService.Security`, `Lanvoza.Enumerations` and `Lanvoza.Controls`. It names the grid type in full as `Lanvoza.Controls.CustomGridView` in three places: the field, the cast in `AttachChildControls`, and the `ReBindDataEventHandler` delegate. The comment in `AttachChildControls` says the handlers are attached on every request, postbacks included. The grid, search and pager handlers are attached before the `!Page.IsPostBack` check, not inside it. The services and enumerations now live under `Lanvoza.SystemServices`, and the controls live under `Lanvoza.Web.Controls`, so every one of these references now points at something that no longer exists.

I'm keeping the fully qualified `Lanvoza.Web.Controls.CustomGridView` rather than dropping the prefix and relying on the using directive. The class sits in `Lanvoza.Backstage.Controls`, so a short `Controls.`-style name could bind to the wrong namespace. The sibling controls (`UserInRoles`, `ManageLogs`, `Managers`) are getting the same treatment, so this file should match them. The three old service imports all collapse to `Lanvoza.SystemServices`. Repeating that directive only produces a duplicate-using warning, not an error, and it mirrors the sibling files, though it could be collapsed to one.

The part I'm least sure of is what this file leaves unqualified. `Pager`, `CurrentPage`, `PrivilegeCheck`, `Resource`, `AdminFramedTemplatedWebControl` and `ProductSearch` all have to resolve through the new imports. In the sibling files, `Pager` becomes `ASPNET.WebControls.Pager`. So I still need to check whether the bare `Pager` here resolves, or whether it needs a qualification or an import. The first test is that the project compiles. After that, I should confirm that the page loads, that `PriceTemplet_Agent_Setting` still gates access, and that pager, sort and search postbacks still rebind the grid through the handlers.